In the character-continue list manager, some local names do not describe what they hold. The UIGrid is called `gridExpManager`, which is probably left over from another screen. In the continue-cost check, `cost` actually holds the player's balance in cash or gold, and `curr` holds the price of the continue. This reads backwards and makes the affordability comparison easy to misread. The wanted outcome is clearer names in both places, with no change at all to behaviour.

After initializing the recycle viewer, the method looks up the UIGrid on this gameObject and calls Reposition if the grid exists. The variable name `gridExpManager` has nothing to do with this class, so I am renaming it to `grid`. In the continue check, `count` comes from PlayerStatusManager. The row is clamped to the last entry of PRICEINFOS_CONTIUNE_GAME, and column 1 of that row is the price. Column 0 selects the currency: case 2 reads `cash` from PlayerBaseInformationManager, and every other value reads `gold`. The test is `cost < curr`, which literally says "if the balance is less than the price", but the names invert that meaning. A reader could easily think the comparison is wrong.

I only rename. `cost` becomes `money` and `curr` becomes `price`, so the condition reads `money < price`. I am not restructuring anything, such as splitting the currency lookup into a helper. Keeping it to renames keeps the change reviewable and makes it obvious that the logic is untouched.

The edge cases stay exactly as they are: count at or beyond the table length, a negative selectedIdx, a missing PlayerStatusManager that makes count the table length, and a missing PlayerBaseInformationManager that makes the balance 0. All of these are locals, so nothing outside the method needs updating. I still need to check the rest of the method for further uses of `cost` or `curr` past the lines I am editing, so it still compiles. The existing behaviour around the insufficient-funds label should simply remain the same. No new test is needed beyond confirming that the insufficient-funds path still triggers when the balance is below the price.